Registering remote event receivers on a list can fail silently. Any exception is logged, but the caller cannot tell whether the receivers were attached. Callers need to know whether registration worked so they can react, for example by stopping, reporting the failure or retrying.

Right now fnRegisterEvents looks up the site title and then tries to add a remote event receiver for each requested EventReceiverType, pointing at the named service. Any exception is caught and handed to LogHelper.fnLogException, and the method returns void. A failed registration therefore looks the same to the caller as a successful one. Rethrowing would break callers that rely on the logging and on execution continuing, so I'd rather keep the catch and change the return type to bool. It returns true after the registration loop completes and false from the catch block.

Existing callers that ignore the result still compile. Even so, I should probably check each call site and decide whether it ought to act on a false result. A test should pin down true on a normal registration and false when the client context throws, for example when the list name does not exist.